The report-type enumeration carries the unclear name EvnoNiaType, which says nothing about what it holds: whether a report is ad hoc, canned, date-range, policy and so on. Code across the data layer, reporting, controllers and view models reads poorly because of it. It should be called ReportType everywhere, with no change in behaviour.

This view model mapper translates between the report build model and the task-status domain object. Going to the domain, it sets TaskClass to AdhocReportBuild when model.ReportType is AdHoc and to CannedReportBuild otherwise. Going back, it maps AdhocReportBuild to AdHoc and anything else to Canned. Both directions compare against EvnoNiaType. The logic is fine; only the enum's name is the problem. Once the type and its extensions class are renamed, this file, its sibling mapper, the repositories, the builder task and the controller all have to follow or they will not compile.

I am doing a pure rename, not adding an alias type, so no second name for the same values lingers. One catch: in the reporting class the property is itself called ReportType, so ReportType.Canned there is Color Color style resolution. It probably resolves to the enum, but the build needs checking. A test should confirm that mapping in both directions still pairs AdHoc with AdhocReportBuild and non-ad-hoc with CannedReportBuild.